Several controls use throwaway local names such as `aa`, `aaa`, `_Price` and `atring`. This file's publish handler and price check are among them. Readers can't tell what these locals hold without tracing them back, and `_Price` looks like a field rather than a local. The locals should be given descriptive, conventionally cased names so the intent of each check is obvious. Behaviour must stay exactly the same: the same validation, the same dialogs and error panels, and the same price passed on when publishing.

In the publish click handler, the result of `CheckAllInput()` is stored in `aa`. Later in the method, the price is parsed with `int.TryParse` into `_Price`, and the success flag goes into `aaa`. If parsing fails, the handler shows the "请输入价格！" dialog. Otherwise it passes the price to `PublishMicroLessonHelper.PublishMicroLesson` and resets the form. `CheckMicroLessonPrice` repeats the same parse pattern with the same two names and shows `MicroLessonPriceErrorPanel` on failure. Nothing is wrong at runtime. The problem is only that the names say nothing, and the leading underscore and capital make `_Price` read like a field.

I'll rename `aa` to `isInputValid`, `_Price` to `price`, and `aaa` to `isPriceValid` in both places. I'll also update the argument passed to `PublishMicroLesson`. The same tidy-up applies in sibling controls, where `aa` holding a nickname becomes `nickname` and `atring` in the paste handler becomes `pastedText`. I'm keeping this a pure rename. Collapsing the two price parses into one method or switching to `out var` would be reasonable, but it widens the change. The empty `if (!isInputValid)` branch stays as it is, since its comment explains that the error panels already report the failure.

The edge cases are unchanged by construction: empty text and values beyond Int32 still fail `TryParse`, and "0" still passes. A test should confirm that behaviour is identical. A non-numeric price should still show the dialog and the error panel. A valid price should reach the helper with the same value. The project should compile with no remaining references to the old names.